The RTF totals (size, unread count, max depth) drift out of step with the tree list. Adding, removing or clearing trees in quick succession, or editing a tree while the list changes, can leave wrong numbers, and the max-depth rescan can see a list that has changed since the event being handled. The totals should always match the trees actually in the list once the updates settle. Separately, the training-data export writes no target values for a step when no step has any source, so its outputs no longer line up with its pixels. Every pixel needs exactly one output value.

Today `RTFs_CollectionChanged` starts a fresh `Task.Run` for every collection change. Each task zeroes the totals on Reset, calls `RemoveRTF` for old items and `AddRTF` for new ones, and then calls `UpdateRTFSizeString`. Nothing orders those tasks or keeps them apart. Two quick changes can interleave their updates to `rtfSize`, `unreadRTFs` and `RTFMaxDepth`. `RTF_Changed` also edits the same totals and the same `rtfInfos` entries, again with no coordination. On top of that, when `RemoveRTF` has to rescan for a new maximum, it enumerates `RTFs` directly from the background thread. That is the live collection, so by then it may hold later additions or lack later removals, and it can be modified mid-enumeration.

I want three things. Changes are applied in the order they were raised. Each change sees the list as it stood right after that change. The totals are never touched by two pieces of code at once. So I keep a single `Task` field and chain each change onto it with `ContinueWith`. That gives one worker at a time, in event order, without blocking the UI. I pass `TaskScheduler.Default` explicitly so the continuation never picks up whatever scheduler happens to be current. A plain `ContinueWith` with no completion condition also means one failed update does not stop the later ones. The snapshot of `RTFs` is taken with `ToArray()` in the handler itself, on the UI thread, and `RemoveRTF` gets a parameter for the trees to rescan instead of reading `RTFs`. Both the collection worker and `RTF_Changed` then take a lock on `rtfInfos`, a private field they already share. `RTF_Changed` still passes `RTFs` as the remaining set. Its call to `Predict` now sits inside the lock, which keeps the work serialized but holds the lock for the length of a prediction.

Some edge cases to check. After a Clear, the snapshot is empty and `OldItems` is null, so the zeroing branch carries all the work. For Replace, the snapshot already contains the new item, but that item probably has no `rtfInfos` entry until `AddRTF` runs, so the rescan should skip it. Move has the same item in old and new, so it is removed and re-added, and the rescan sees it in the snapshot. That needs a look to confirm the depth is not double counted. A related change elsewhere computes `CalculateMaxDepth` before dispatching to the UI, instead of inside the dispatched lambda, so tree work stays off the UI thread.

In the training export, the target value `n.Normalize(target.Original[x, y])` is written inside the per-source loop, guarded by `i == 0`. Its comment claims this holds even for a step without sources, but if `maxSources` is zero the loop body never runs and no outputs are written for any pixel. The inputs and outputs then disagree in count.

I move the target write into its own pass over `imageHeight` by `imageWidth`, before the source loop, and drop the `i == 0` branch. Output ordering depends only on that pass now. I need to confirm the source loop walks y outer and x inner, as the new pass does, so that existing exports keep the same output order.

Tests should cover several cases. Rapid add/remove bursts should end with totals matching a recount of the list. Clear should bring everything to zero. Removing the deepest tree should give the maximum of the remaining trees, not of a later list state. Editing a tree while another is removed should leave consistent totals. For the export, a configuration with no sources should yield exactly imageWidth × imageHeight outputs per step, and a normal configuration should produce the same outputs as before.